Oven online records do not come back from the database intact. Loading one machine or the full list restores only the machine code and the stored detail XML, so a saved Online oven comes back with default state and times. Refreshing an oven can also leave it marked as changed or new when it was just read. Loaded and refreshed ovens should carry their stored state, online and offline times and total hours exactly, and count as unchanged.

At present both `Get(code)` and `Get()` build an `OvenMachineOnlineInfo` from `MachineCode` and `SetStateDetailData` alone. `OnlineState`, `OnlineTime` and `OfflineTime` keep whatever the constructor leaves, even though the row holds them. `Refresh` does copy them, but it sets `OfflineTime` before `OnlineState`. The base `OnlineState` setter is not a plain assignment. Going online stamps both times with now. Any other state now stamps `OfflineTime` with now and adds the span to `TotalWorkHour`. So whatever time I assign before the state gets overwritten. The fix is to set the state first and then restore both times. In the loaders the XML is applied last, so its saved `TotalWorkHour` replaces what the setter computed. In `Refresh`, `TotalWorkHour` is set last for the same reason. I could bypass the setter with the backing field, but it is private to the base class. Ordering the assignments matches what the calibrator class is moving to.

Because the `TotalWorkHour` setter now marks the object dirty, `Refresh` would leave the object dirty. It should call `MakeOld` and `MakeClean` at the end, as the loaders already do. I parse the state with `Enum.Parse` and the times with `Convert.ToDateTime`. A null column would probably throw, which still needs a look, though `Save` writes these columns. A test should save an Online oven and check that `Get` returns Online with the same `OnlineTime`. It should also check that after later offline/online cycles, `Refresh` yields the stored state and total, with `IsDirty` false, and that the list `Get()` agrees.